When a dedicated server runs a map rotation with a configured time limit, the server-side match ends at that limit. Our end-to-end test only checks that the first map ran for about 30 seconds on the server. It never checks that a joining client learns the same limit. If the limit doesn't reach the client through the Welcome, the client's match setup can disagree with the server's, for example in the timer it shows. The test should prove that every map the client loads carries the server's time limit.

The test driver watches for a new GameRunner that is a net client and has received snapshots. For each one it records the map name in Maps, and when a runner is replaced it records the old runner's Sim.Match.Elapsed in EndedAt. The assertions cover the map sequence Shipment then Rust, the status text, EndedAt between 30 and 31, the full reason, and server log lines. All of that shows the server enforces the limit. None of it shows what the client was told. On the server side, the rotation code now sets MatchOptions.TimeLimitSeconds from ServerPlan.TimeLimitFor(entry, _config) before each map. So the limit is probably per entry, with the config as fallback, and it probably reaches clients through the Welcome. That path still needs a look.

In the test I'll record runner.Config.TimeLimit in a Limits list at the same moment I add to Maps. The capture should sit beside the map name and not in a separate poll, so that each limit pairs with the map that triggered it. That keeps the two lists the same length and order. Reading the runner's Config is also better than reading MatchOptions on the client, because Config is what the client's match actually runs with.

The assertion should expect exactly two entries, 30 and 30, one per rotation map. That catches the case where only the first Welcome carries the limit and a later map change drops or resets it. Exact float comparison should be safe here, because 30 is copied through rather than computed.